The code that reads EDID fields is full of casts that do nothing. Bytes are cast to ushort before a shift that promotes them to int anyway. Bytes are cast to float or ushort where the conversion already happens implicitly. An int is cast to double just to pass it to Math.Pow. These casts make the bit layout harder to read, for example in the big-endian and little-endian word getters, the gamma decoding and the 10-bit chromaticity math. The same clutter appears across the wider codebase. I want it gone, with every value computed exactly as before.

Today the word getters cast raw[startIndex] to ushort and then shift it left by 8. C# promotes a byte to int before any shift, so the inner cast changes nothing, and the outer (ushort) still narrows the result. The same holds for the second byte OR'd into result. A byte converts implicitly to ushort, and a compound |= on a ushort already narrows back, so those casts can go too. Other spots follow the same pattern: the gamma getter's (float)b, the (double)(i - 10) passed to Math.Pow, the (float)integerPart in the fraction encoder, and the two (ushort) casts on the high and low bytes in getValue. Each of these conversions is implicit and widening, so the arithmetic type and the result stay the same.

I'm removing only casts whose absence leaves the expression type unchanged. I keep every cast that narrows: (ushort)(raw[...] << 8), (ushort)(high << 2), and the (float) around Math.Pow. Those are required, and they document the truncation. Adding helper methods for the byte packing would be a bigger refactor than this calls for. The aim is readability, not restructuring.

One edge case needs care: EdidColorCharacteristics.Convert is currently called with an explicit (ushort) argument. If Convert has a byte overload, or a short overload, dropping the cast could send the call to a different method. I still need to check its overloads before I drop the cast. If only a ushort overload exists, the byte widens implicitly and nothing changes. Float precision is unaffected, because integerPart and small byte values convert to float exactly with or without the cast.

The same kind of cleanup applies in other files: the color word packing, the progress percentages, the aspect-ratio math and the transparency combination. In each division, one operand stays float or double so the division is done in floating point, and only the redundant casts go. For tests, I'd pin the worked examples from the comments: gamma byte 120 reads 2.2 and 255 reads -1. I'd also test round-trips of the big- and little-endian word getters with high bytes at 0xFF, and check that the 10-bit chromaticity decode and encode produce identical values before and after.